The test harness that runs the player program has no control over where a device keeps its PlayerPrefs, so a test can't tell whether a choice is really stored on the device. It also can't be sure a run starts with nothing stored. Tests need each run to start as a fresh device by default. They also need a way to start the same device again with what it stored, for example to check that the chosen dauber carries over to the next start.

Right now ProgramProcess starts "dotnet UnityPlayer.dll" with only ZENMERIA_SERVER set, plus ZENMERIA_DEVICE_ID when a device is given. Nothing says where the device's PlayerPrefs live. A device id alone doesn't make a fresh device, because whatever the player stores on disk is probably shared between runs. That makes it impossible to test that something like the dauber is kept on the device and not on the server. Other files change too, and I expect they teach the player to read a ZENMERIA_PREFS folder.

I'll add an optional prefs argument and always set ZENMERIA_PREFS. When no folder is given, I use a new temp subdirectory, so the default is a device with nothing stored. Passing the same folder to two processes makes them the same device across starts. I'm keeping the device id as a separate argument, because device id and storage are two different things. StartTests needs the same fresh temp folder before Player.Start. The new round test should pin down that a second process with the same prefs folder shows siri_mark_2 after a dauber is picked in the first.